When someone asks for a password reset by e-mail and one company user's login is that address while another user only lists it as a recovery e-mail, the reset can go to the wrong account. The account whose login is the address should always be the one reset.

Right now the forgot-password lookup in AuthService searches CompanyUsers, ignoring query filters, and takes the first active, non-deleted user whose Email or RecoveryEmail equals the normalized address. If two users match, nothing decides which one wins, so a user in another company who merely lists the address for recovery can be picked over the real owner of that login. The PlatformUsers fallback has the same ambiguity. I'll sort each query by whether the Email differs from the address, so an exact login match comes first and a recovery-only match is used only when no login matches. Company users are still searched before platform users.

To pin this down in the test, I'll create company "abc" first. Its admin's recovery e-mail is set to admin@acme.test through AccountSecurityService. Then the usual company is created and the forgot-password request is sent with mixed case. The token sent to that address should then reset the acme admin's password, not the abc admin's.